The key manager form shows the public code in four blocks, but the last block only ever shows four characters. Longer codes, which carry service code, time and random parts after position 12, are cut off. The full remainder should be visible.

Today the form writes the code into four labels. pLblValue1 through pLblValue3 take fixed four-character slices at 0, 4 and 8. pLblValue4 takes Substring(12, 4). The existing comment assumes a 16-character code. When the code is longer, everything after position 16 is silently dropped. When it is shorter than 16, Substring throws and the form is never built. The code now carries the service code, time and random parts from position 12 onward, so a fixed length of four is the wrong model for the last block.

I am keeping the first three blocks as they are and letting the last label take Substring(12), the rest of the string. That shows every character without my guessing at a new fixed length. A code of exactly 12 characters now gives an empty last block instead of throwing. The comment needs rewriting to describe the new layout. pLblValue4 can now hold more than four characters, so its width and font probably need a look. A test should pin that a code longer than 16 characters appears in full across the four labels.